The upgrade panel's time-formatting code is hard to follow because of its local variable names. The value that holds whatever is left of the collection interval after whole hours, and later after whole minutes, is called `times`, which says nothing about its role. The handle to the building info panel is called `tmpBuilding`, which suggests a building rather than a UI element. I want these names to describe what the values are, so the hours/minutes/seconds logic and the refresh of the info panel read clearly. What the panel displays and how it behaves must not change.

The display code copies `b.collectionInterval` into a float and uses it to fill three labels. It writes the whole hours. Then it subtracts the floor to keep the fractional hour, multiplies by 60 to get minutes, and keeps the fractional minute for the seconds. Along the way it pads each label with a leading "0" when the value is below 10, and clamps a negative remainder to zero. The local changes meaning at every step, yet it is called `times`, which is misleading. Later, the closing code fetches the first BUILDING_INFO element and calls `UpdateUIElement` on it only if its game object is active. That handle is named `tmpBuilding`, but it is a BuildingInfo panel, not a building.

I'm renaming `times` to `remaining`, because at each stage it holds the part of the interval not yet shown. I'm renaming `tmpBuilding` to `info`. I'm not splitting the arithmetic into separate hours, minutes and seconds variables. The comments already describe the step-by-step remainder approach, and restructuring it could shift float rounding and the seconds clamp. A pure rename keeps every expression the same. The padding checks still use `remaining * 60.0f < 10`, the clamp still runs when `remaining < 0`, and the `.active` check stays. Both names are locals in this file, so nothing else needs to change.

Behaviour should stay exactly the same. A check should confirm that an interval of 1.5 still shows 01 hours, 30 minutes and 00 seconds. Intervals below 10 hours should still get the leading zero. The seconds label should never show a minus sign. The info panel should refresh only while it is visible.